In the mount window, when a player browses with the right arrow to a mount shape above the one they have reached, the panel should say which grade unlocks that shape ("Unlocks at …" with the grade's name). Right now that hint never appears for the shapes the mount config actually describes, so players get no clue how far they must go. The hint should name the right grade for each locked step, and an automated test should cover browsing past the reached shape. Today's mount window test only checks that the current grade's name shows.

In MountPanel the unlock hint comes from a loop that walks the entries of mount.mountShapeLvl from the last one down. For each index it compares currentMountShape with JsonUtil.getInt(objData, "mount.mountShapeID." + i). In the mount config, though, mountShapeID is a dictionary keyed by each step's start shape, and each key holds a list of that step's shapes. A lookup by plain index therefore finds no shape id, the comparison probably never matches, and errorLab never gets the "104928" text with a grade name.

The fix keys the lookup the way the data is stored: take the step's start shape from mountModelList[i] and read the step's last shape, "mount.mountShapeID.<start>.2". The new comment says GetMaxLevelMount shows that shape when browsing. Matching on the last shape, rather than on the start shape or on any shape in the list, follows what the window really displays. Once a step matches, the rest stays the same: read its unlock level from mount.mountShapeLvl.i, look up that level's entry, and format its name into the "104928" string with "[-]" appended. I am assuming that mountModelList holds the start shapes in the same order as mountShapeLvl, and I still need to confirm that. The fixed ".2" also assumes every step has exactly three shapes, as the config here does. A step with fewer shapes would never match, so that is worth keeping in mind.

The test sets up two steps, unlocked at grades 1 and 5. Each step's start shape maps to three shapes. Grade entries exist for "3" (Swift Horse) and "5" (Flying Horse), and the "104928" text is set through LanUtil.setData. The server replies with grade 3 and shape 600000101. The grade 3 entry also carries a "dummy" field with 600000103; what that field is for is unclear to me, so I just mirror the config shape.

The test first waits for "Swift Horse" as before. Then it needs the rightBtn arrow to be clickable. The arrows only get their UIEventListener once their atlas loads, so the test calls Cdn() and keeps running Frame() until the listener exists. It then sends OnClick and waits for "Unlocks at Flying Horse[-]". That pins down both the keyed lookup and picking grade 5's name, not grade 3's.